The XML message reader mishandles self-closing elements. A scalar field written as an empty element with a "val" attribute does not take that attribute as its value. An empty element with attributes, or an empty enum element, makes the reader step past it into the following markup, so later fields can be lost or misread. Empty elements should be read in place, with "val" honored when present.

In the scalar branch, an element with no text value calls MoveToNextTag whenever it is non-empty or has attributes. For a self-closing element with attributes there is no child to move into, so the advance skips into whatever follows and the stream falls out of step. The attributes themselves are never consulted for the value either. The enum branch has the same issue: an element with no value calls MoveToNextTag even when it is self-closing. In the attribute-walking code, reader.Read() runs for any non-empty tag. I want to also skip it when the reader already sits on an EndElement, so it does not read past a closing tag it has already reached.

My fix has three parts. In the scalar path, I take the value from reader.GetAttribute("val"), falling back to the current value when the attribute is absent. I advance only when the element is not empty. In the enum path, I add the same not-empty condition. In the attribute walk, I guard the Read on the node type. I am reading just one attribute name rather than interpreting every attribute, to keep the change narrow. Tests should cover a self-closing scalar with "val" followed by a sibling field, a self-closing scalar without "val", an empty enum element followed by a sibling, and normal text content, checking every field's value.